The database helper's method for running insert, update and delete statements is spelled ExecuteNonQury. Every form that saves template data calls it by that misspelled name. This includes adding, deleting, renaming and reordering input and output items, plus saving keys, class keys and filter conditions. The typo makes the method harder to find, looks wrong next to the familiar ExecuteNonQuery name from ADO.NET, and keeps spreading as new code copies it. The method should be spelled ExecuteNonQuery everywhere, with no change to what any caller does.

This form's handlers build SQL text and pass it to db.ExecuteNonQury. The input-item handler inserts into InputTable with Operator1, Condition and Operator2 all set to the value held in one. The output-item handler inserts into OutputTable with fixed ConditionDef and Expression values. There are deletes by name for both lists and renames that match on the old selected name. The four move handlers swap the stored index of two items with two separate update statements each. Every one of these passes a single string, so they bind to the one-argument overload.

The helper class declares two overloads under the misspelled name. The string-only one forwards to the params overload with an empty object array. The params overload builds an OleDbCommand from the SQL and the values, and probably calls the command's own ExecuteNonQuery underneath. That would explain why the helper's misspelling stands out. Nothing is broken at run time. The problem is only the name, and since the class is declared without an access modifier it is internal, so every caller lives inside this project.

Because of that, I am renaming outright and not keeping the old name as a forwarding alias or marking it obsolete. An alias would protect no outside consumer and would leave two names for the same operation, which is how the typo would survive. Both overloads have to be renamed together. The string-only overload's body calls the params overload by name, so renaming just one would leave a call that no longer resolves. The summary comment on the class also mentions the method by name and should match.

Every call site has to follow. In this form that covers the insert, delete and update calls and each pair of index-swap calls. The other forms call it through variables named mdb and helper: the class-key save, the key and order save, the parent/child and output condition save, and the three filter updates in the and/or/not branches. A project-wide search for ExecuteNonQury should come back empty afterwards, including comments. The compiler will flag any missed code call, but it will not flag a stale mention in a comment.

I am keeping the scope to this one identifier. Overload resolution does not change, because single-string calls still pick the one-argument overload and calls with extra values still pick the params one. The SQL text, the Escape and EscapeSql wrapping, and the ignored bool return value all stay exactly as they are. Other odd spellings nearby, such as the local recTyoe, are unclear in meaning and belong to separate work. The two-statement index swap also stays as two calls, as its comment describes, since changing how it runs is outside a rename.

The build is the main check, because the compiler rejects any remaining call to the old name. Beyond that, a test should confirm that behaviour through the renamed method is unchanged. Adding an input item should write one row with the expected TabID and trimmed name. A delete should remove only the named row for the selected template. Moving an item up should exchange the two stored indexes. A call that passes parameter values should still bind them in the order of the question marks.